The key-property setters across the GIS entity classes use inconsistent and sometimes misleading local flag names. In this MIRRUNTIMEKEY setter, a flag that gates the property-changed event is named as if it notified children. The names should say what each flag actually triggers, so the setters are easier to read and maintain.

In the MIRRUNTIMEKEY setter, two locals are set when the incoming value differs from _mIRRUNTIMEBaseData.MIRRUNTIMEKEY. notifyParent gates NotifyParent(). notifyChildren gates InternalOnPropertyChanged("MIRRUNTIMEKEY", ...). Nothing here notifies children, so that name misleads anyone reading the setter. The sibling classes have the same problem in other forms: bEvent, bChange and bIsValidChanged. In one class the two flags are even swapped relative to what they guard. Behaviour is correct in each case, because both flags are set under the same condition. Only readability suffers.

I'm renaming notifyChildren to raisePropertyChanged, which says exactly what it controls. I'm keeping notifyParent, and I'm leaving the surrounding logic and ordering untouched, so this is purely a rename. A behavioural refactor, such as merging the two flags into one, is tempting since they are always equal. I'm not doing it, because they express distinct intents and could diverge later. No test change should be needed. The existing tests should still show that the parent is notified and the property-changed event fires once per real change, and that neither happens when the same value is set again.